The vectors returned by SphereSkeletonVector.GetRange and SphereSkeletonVector.Repeat do not own the native vectors created for them. Disposing or finalizing these results leaves the native vector alive, so every call leaks native memory. Callers treat these results as fresh, independent collections, and they expect disposing them to release that memory the way other newly created vectors do. Both methods should hand back wrappers that take responsibility for the native memory they receive.

Both GetRange and Repeat call into bralaViaSWIGPINVOKE. A zero pointer gives null. Any other pointer gets wrapped with `new SphereSkeletonVector(cPtr, false)`, so the second argument marks the wrapper as non-owning, and the comments say outright that disposing leaves the native vector in place. A range copy or a repeated fill is probably a brand-new heap vector that nothing else holds on the native side, so a non-owning wrapper means nobody ever frees it. The fix is to pass true for ownership in both places and update the comments to say that disposing releases the vector. I'm keeping the null check and the pending-exception check as they are. I would still confirm in the native binding that these entry points really allocate with new and do not return a view into the source vector. If they returned a view, taking ownership would cause a double free, so that check matters.

One edge case: if a pending exception is thrown after the wrapper is built, the owning wrapper is never returned to the caller, but its finalizer will probably still free the vector, which beats leaking it. Tests should check that disposing a GetRange or Repeat result leaves the source vector usable with its contents intact. They should also check that the result holds the expected elements and count, and that calling Dispose twice does not fault.